Several scripts fetch a Collider by passing `typeof(Collider)` to `GetComponent` and then casting the result. This appears in the wall trigger handler for Box048 through Box054 and in the rotating-object gravity toggle. The casts make each line long and hard to read, and a wrong type or cast would only show up at runtime. I want these lookups written as plain typed component lookups. Play behaviour must stay exactly the same: the boxes get a body with gravity turned off, and the rotating object still switches gravity with its rotation.

Inside the trigger handler in wallTriggerControl, each box from Box048 to Box054 is found by name and given a Rigidbody through `AddComponent(typeof(Rigidbody))`. The code then looks up the same object's Collider with the non-generic `GetComponent(typeof(Collider))`, casts it to Collider, and sets `attachedRigidbody.useGravity = false`. The comments note that this depends on the body just added being attached to the box's collider. They also note that on a second entry Unity rejects the extra Rigidbody, and the gravity line still finds the existing body. rotatingStubborn does the same cast-based lookup through `this.gameObject` to switch `useGravity` on or off depending on whether the rotation equals the identity quaternion.

I'll switch each lookup to `GetComponent<Collider>()`. In rotatingStubborn I'll call it on the component itself, which resolves to the same GameObject. The generic form returns the same component as the typed lookup plus cast, so behaviour should not change. I'm deliberately keeping the `attachedRigidbody` route. I could instead use the Rigidbody returned by `AddComponent`, or call `GetComponent<Rigidbody>()`. But reading the body through the collider is what the comments say lets the second entry still reach the existing body, so I leave that path alone. I'm also leaving the repeated `GameObject.Find` calls and the non-generic `AddComponent(typeof(Rigidbody))` as they are, to keep this a pure lookup cleanup. Other scripts probably use the same cast pattern and still need a look.

For testing, entering the trigger should leave all seven boxes with a Rigidbody whose gravity is off. Entering again should still leave gravity off, without a new error from the lookup. In rotatingStubborn, gravity should be on at identity rotation and off otherwise.